The payment plan business object is missing two things the database already has. It has no way to read or set whether a plan has been sent to collections, even though the payment plan table carries a SentToCollections bit column. It also offers no way to reach the transactions recorded against a plan. Screens and reports that handle delinquent plans have to query these separately or work around the gap. The payment plan object should expose the collections flag like its other fields, and it should let callers walk from a plan to its transactions.

Right now cBasePaymentPlan only maps _PaymentPlanID, plus the cGlobal reference. The table also has a SentToCollections bit column, but nothing on the object maps to it, so the ORM layer never loads or saves it. The same kind of gap is being filled in the case party, party phone and restitution detail base classes, where missing columns are being added. The pattern used across those classes is clear. Each field gets a protected backing field with a default, a typed Changed event, and an Overridable property tagged with DBColumn. Its setter calls ValueChanged and raises the event only when _bSuppressDirty is false.

I'll follow that pattern exactly for SentToCollections. The backing field will be a Boolean defaulting to False, and the DBColumn will be DbType.Boolean with NativeType "bit" and MaxLength 1. Writing a custom accessor or a separate query would bypass the dirty tracking and column discovery that the base class depends on. One edge case to keep: setting the same value must not call ValueChanged or raise the event, or a plan would look dirty with nothing changed.

For transactions, I'll add a foreign key child collection region with a lazily built cTransactions. It is marked ForeignKeyTable from tblTransaction.PaymentPlanID to tblPaymentPlan.PaymentPlanID with CascadeSave, so saving a plan saves its transactions. The collection is created on first access. If the plan is new (ID not greater than zero), it stays empty and is not queried. Otherwise it loads with a parameterized SELECT ... WITH (NOLOCK) WHERE PaymentPlanID = @PaymentPlanID, and the command is disposed afterwards. Then ParentItem and InitChildClass are set, so that new children pick up the parent key. Dispose needs to clear _FKT_Transactions as well.

One thing to keep in mind: for a new plan, the empty collection is cached. After the plan gets an ID it won't reload, which is fine because its children are added in memory. Tests should cover these points. SentToCollections should round-trip through a save and load. A change to it should mark the object dirty and fire SentToCollectionsChanged. Assigning the same value should not do either. Transactions should return only rows for that plan, should be empty for an unsaved plan, and should be saved along with the parent.